OEUnaryGraphMolBoolFunc has two problems. Comparing instances with == or != throws a NullReferenceException when the left operand is null. When native code calls back for a copy, the managed copy still owns the native pointer it returns, so garbage collection can free memory that native code is still using. Null comparisons should work normally, and copies handed to native code should stay valid.

Right now operator== just calls left.Equals(right), and operator!= negates the same call. Any comparison with a null left side, such as checking a variable against null, dereferences null and throws. I'll cast both operands to object so the null checks don't recurse into the overloaded operator. Two nulls compare equal, a null and a non-null compare unequal, and otherwise the work goes to Equals. Then != can simply be the negation of ==, so the two can't drift apart. A test should cover null == null, null == x, x == null and the != forms.

SwigDirectorMethodCreateCopy returns the raw handle from getCPtr(CreateCopy()). The managed wrapper keeps ownership, and the existing comment admits that collecting it frees the pointer native code now holds. The fix is to call ReleaseOwnership on the copy before taking its handle, so the native side becomes the owner. An override might return null, so I guard the call. I'm assuming getCPtr copes with null, but that still needs a look. A test should force a GC after native code takes a copy and confirm the copy is still usable.